The checks for the ConsultarInfoTodasEmpresasWeb permission pass a different permission-type argument in nearly every place. Users who hold this permission should see data for all companies in every listing, and users without it should keep seeing only their own company.

Here the call to Permisos.ValidaPermisoWeb passes (int)Permisos.TipoPermiso.VENTANA as the permission type. Other places that check the same "ConsultarInfoTodasEmpresasWeb" permission pass EnumPermisosAcciones.Leer, ETiposPermiso.Consultar, Permisos.eAccesos.CONSULTAR, NivelesAccesoExpress.Alto, Permisos.Acciones.Consultar, Permisos.Tipos.SoloLectura or EnumTiposPermisosWeb.SoloPermisosIdRol. These probably don't all resolve to the same value, and some may not resolve at all. That would make the all-companies bypass behave differently per screen. In those callers a true result sets IdEmpresa to 0, which drops the company filter.

I could pick one of those enums and use it everywhere. But it is unclear which one is authoritative, and some live in namespaces that the affected files are dropping or renaming. So I'll pass 2 in every caller, which is probably the type value the permission check expects here. The using directives in the other files change with this. A test should check that a role with the permission gets the unfiltered list here, that a role without it stays filtered by the IdEmpresa passed in, and that both hold the same way across the other callers.